The supplier invoice's total of persisted withholdings is stored and exposed as ValorTotalBrirenixRetencoesPersistidas. The "Brirenix" part of the name is unclear and hides what the value is. I want it named plainly as "total of the persisted withholdings" throughout the layers, so the DTO, domain and data access code read clearly and consistently.

In this repository class, the invoice value is copied across as ValorTotalBrirenixRetencoesPersistidas in two places. One is the read path, where a nota takes its fields from the stored entity. The other is the mapping from the business object to the entity. The same name also appears in the DTO, in the domain object with its backing field and OnPropertyChanged call, in the reader projection, and in the mapped entity with its [Column] attribute and SendPropertyChanged string. I'm renaming it everywhere to ValorTotalDasRetencoesPersistidas rather than adding an alias. Keeping both names would leave the unclear one alive and make it easy to copy one but not the other. The domain class has other unclear names in the same style, such as the ixverencoes list, SaldoAIxverenr and ParametrosDeIxverencaoFrotas, so I'm making those readable too.

The entity property carries [Column] with no explicit name. The column name therefore probably follows the property name, and the database column needs a look before this ships. SendPropertyChanged still uses a string literal, so that string has to be changed by hand. A test should round-trip an invoice through save and read. It should check that the withholding total survives both the read path and the business-object mapping.